The software-management backend misbehaves in several small ways. A release whose category list is present but empty crashes item building. A quoted setup command gets a wrong, one-character-shifted executable path. If the network wait times out, the update list is marked as already seen and is never parsed on later checks. Update files that fail to load lose their path in the sorted list. The marker file, extracted icons and bitmaps stay open. Each should work correctly and release what it opens, so updates, uninstalls and file cleanup keep working.

Building a software item reads softtemp.CategoryInfo[0] whenever the array is not null. An empty array passes that check and throws. So I also require a length above zero, and an empty list simply leaves LearnCategory unset. In the setup-command parsing, strTemp is strCommand with the character at iFirst removed, probably the opening quote. secondSetupindex comes from strTemp.LastIndexOf("setup.exe"), but the substring is then cut from strCommand. Because the two strings are offset by one character, the result keeps the removed character and ends one character short of "setup.exe". Taking the substring from strTemp makes the index and the string agree.

In the update-list refresh, _lastUpdateSoftwareList is set to xme.SoftwareList before waiting on _eventHandleNet for up to ten minutes. If that wait fails, or the handle is null, the list is recorded as the last one seen but ParseUpdateSoftwareList never runs. The next comparison then finds no difference, and the UI is never refreshed for that list. I move the assignment inside the branch where the wait succeeds, so the list counts as handled only once it is really parsed. I considered keeping the assignment early and retrying the parse some other way, but remembering the list only after parsing is the smaller fix. When sorting files by time, FilePath is set only when LoadXmlFile succeeds, yet every FileNameData goes into fileSortedTimeList. An unreadable file therefore enters the list without a path, and whatever handles the list later probably needs that path. Setting the path right away fixes this, and such files keep a default DT.

The rest is about releasing what the code opens. File.Create returns an open stream that is thrown away, so the marker .dat file stays locked until finalization. Disposing it at once still leaves an empty file, which is all the marker needs. The bitmap from icon.ToBitmap() goes into a using block, and I dispose the icon after saving. I should still check that nothing after that point uses icon. Related changes elsewhere dispose the WMIC process, fix the SMDF version length check and the x64 GUID copy, and make the uninstall launch clean up in a finally block.

Tests should pin down several things. An empty CategoryInfo must not throw. A quoted setup command must come out as the exact path ending in setup.exe. A timed-out wait must leave the list to be parsed on the next check. An unreadable file must keep its path in the sorted list. The marker file must be deletable right after it is written.